When an Instagram post page puts several og meta tags on one line, or has more script text after the shared-data block, the metadata we pull out of it is wrong. Attribute names and values run into each other, and the config JSON takes in extra markup. Sharing a link to such a page should show the post's media just as it does for normally formatted pages.

In GetAttributes, the og pattern uses `.+` for both the name and value groups and `.*` before the closing `/>`. Those are greedy, so on a line with several meta tags the first match runs to the last quote on the line. The tags merge into one match with a garbled name and value, which is what the existing comment says. The medium pattern has the same shape. ExtractConfigData captures the JSON with a greedy `.+`, so if a later `;</script>` appears on the same line the capture grows past the end of the real object. I could make the attribute groups lazy, but `.+?` can still cross a closing quote and `>` when the text around them does not line up. Character classes that exclude the quote for the values and exclude `>` before `/>` keep each match inside one tag. For the JSON, which holds quotes and tags freely, a lazy `.+?` that stops at the first `\s*;</script>` is the simplest choice.

The comment needs rewriting to match. A new shared-link case in the tests, MINI1, probably uses a compact page with the tags packed onto one line. It should pin down that this page still shows the photo view and the rotate button, the same result as PHOTO1.